Two dialog tests, the print/PDF preview test and the store/backup/restore test, write their output files into the shared system temp folder under random GUID names. These files can be left behind there, and they are not kept apart from other runs. Each test's output file should instead live in that test's own isolated configuration area, so every run stays self-contained.

At present, PreviewShowsTheProposalAndPrintAndPdfPutItOut builds its PDF path from Path.GetTempPath() plus a "SplitDialog" prefix and a GUID. StoreKeepsDefaultsAndBacksUpAndRestores does the same for its backup zip with a "SplitBackup" prefix. Both do this before they create the DialogDriver. The driver already exposes ConfigHome, which is probably a per-driver folder made fresh for each test. If the files go under d.ConfigHome, the GUID is no longer needed for uniqueness, and fixed names such as "Proposal.pdf" and "Backup.zip" will do. Any cleanup of the driver's home would probably take these files with it, but I still need to check what the driver does with that folder. The only cost is ordering: each test has to construct the DialogDriver before it computes the path.

The file dialog is answered through FileDialog in the driver. On Mono, that dialog lists its folder on a worker thread, and the thread fails if the dialog closes before it finishes. I am adding a short sleep there so the listing can complete before the dialog is answered. The "PDF" folder under the user profile in the preview test stays as it is. A test should still confirm that the PDF and the zip actually appear at the new paths, and that the restore reads the zip back from there.